When a warehouse is removed, any sector that holds none of that warehouse's places stays active. Only sectors that own at least one place get marked removed. Every sector of the warehouse should end up marked removed, so no orphaned active sectors are left behind.

Right now the handler loads the warehouse and replaces `warehouse.Sectors` with an empty list. It then rebuilds the sectors from the place query, which uses IncludeRemoved, so only sectors that own some place come back. The loop that follows walks `warehouse.Sectors` and marks each one, so a sector with no places is never visited and stays active. The existing comment says this outright. Rebuilding sectors from places is how the places get attached, and I don't want to change that. The smaller fix is to keep a copy of the sectors that were loaded before the list is cleared. After the place loop, I add back every loaded sector that is not already in the new list, give it an empty `Places` list, and let the same marking loop handle it.

`Contains` relies on reference or entity equality, so it needs to be the same sector instances the place query hands back. I should check that. If they aren't, a sector could be added twice. If `warehouse.Sectors` loaded as null, I fall back to an empty list. A test should cover a warehouse with one sector that has places and one empty sector, and check that both are marked removed and each appears only once.